The Micropulse tests open the window by clicking the main form's show-micropulse button and only then start waiting for it to become active. If the window activates during the click, that Activated event is missed. The wait can then stall or time out, and the form gets shown a second time. The wait should cover the opening the button itself performs, so these tests are reliable.

Right now both tests call lab.showmicropulse.PerformClick() and then Open(mp). Open checks whether Form.ActiveForm is already mp and hooks Activated only after that check. Then it calls f.Show() and waits until the form has activated. The click probably shows and activates the window before the handler exists. If something else is the active form by the time Open runs, Open can wait for an event that has already passed. In the test that first answers "Yes" to the connect and power prompts, the message boxes sit between the click and the activation. That makes the ordering even less certain. The extra f.Show() also shows the form in a way the user's path never does.

I'll give Open an optional show action that it runs after hooking Activated, in place of f.Show(). When that action is given, the "already active" shortcut must not count, because only an activation caused by the action should end the wait. The tests then pass the button click as that action, inside Answering where prompts are expected. The test should pin that the same two prompts are still asked in order and that the micropulse fields are still filled.